The polygon helper that converts between our own point arrays and the clipping library's types is built on the old `Codes` geometry library (Ring, Region, Vertex, RegionOperations). The rest of the project is moving its boolean polygon work to Clipper2, and this helper has to move with it. Keeping two clipping libraries means mismatched types at every call site and results that are not consistent with each other. Union, difference, intersection and simplify should keep their current public meaning and precision, and cartogram code that calls these helpers should keep working with only its type names changed.

Right now the converter wraps the `Codes` library. `ToRing` copies a `Point2D[]` into a `Ring` of `Vertex` values. `ToOrientedRing` flips a ring when the sign of `PolygonMath.SignedArea` does not match the orientation it was asked for, so outer boundaries come out counter-clockwise and holes the other way. `ToRegion` collects those rings into a `Region`, and `SplitToPolygons` groups a region's rings back into outers and holes. The four boolean helpers all call `RegionOperations` with `Phase.Start` and the `Decimals` constant, which is 8. `Simplify` is a union with an empty region.

The project is moving to Clipper2 in several places at once: the paving layout engine, the dialog layout code and the cartogram callers. This file sits at the centre of the cartogram side. Its signatures expose `Region` and `Ring`, so the callers cannot switch until it does. The mapping is close to one-to-one. `Ring` becomes `PathD`, `Region` becomes `PathsD`, `Vertex` becomes `PointD`, and `RegionOperations.Union/Difference/Intersect` become `Clipper.Union/Difference/Intersect`. Clipper2 names its coordinate fields lowercase, so `ToPoints` has to read `x` and `y` instead of `X` and `Y`.

I could keep the old types in the public signatures and convert to and from Clipper2 inside each call. I am not doing that, because it adds copying on every triangle intersection in the raster loop and keeps the dead library alive. Exposing `PathsD` directly is simpler, and the callers already build rings by hand, so they can build `PathD` just as easily.

The fill rule needs thought. The rings are oriented on purpose, with holes reversed, so `FillRule.NonZero` is the right choice: a hole wound the opposite way cancels the outer ring's winding. I am not sure `Phase.Start` meant exactly that, so it still needs a check. `EvenOdd` would also handle simple holes, but it would treat overlapping outers from separate shapes as cut-outs. That would break `ToRegion(IEnumerable<PolygonWithHoles>)` wherever input shapes touch or overlap. I keep `Decimals` as the precision argument. Clipper2 scales by 10^8 internally, so very large coordinates could overflow the integer range; the local offsets the callers apply probably keep values small. `Simplify` stays a union with an empty `PathsD`, which Clipper2 accepts. The orientation Clipper2 returns, positive area for outers, should line up with the `SignedArea` test in `SplitToPolygons`, but that needs a look.

The other cartogram files that touch these types need their usings and declarations switched. That includes the raster triangle intersection that aliases `MGeometry`, the grid cell squares, and the region combination step. Any further callers need a look too, and the `Codes` reference can go once nothing uses it.

Tests should check these things. Intersecting two overlapping squares gives the expected area. A region with a hole keeps that hole through `ToRegion`, `Intersection` and `SplitToPolygons`. Two overlapping shapes passed to `ToRegion` union into one solid piece with no spurious hole. `Simplify` of a self-overlapping input gives non-overlapping output. Coordinates survive a round trip through `ToRing` and `ToPoints` to within 1e-8.